The network member detail page can't reach the EVSE-specific backend operations, which the wallbox page and the configuration success page now use. The member detail view model needs access to those operations, so wallbox handling behaves the same on all three screens.

Right now NetworkMemberDetailPageViewModel gets its services through the constructor: sender, connection, wallbox, network, maintenance, device profile, RFID and secure storage. It passes sender and connection to the base class and stores each of the others in a field. It has no IEvseService, even though WallboxPageViewModel and SuccessPageViewModel both take one next to IWallboxService. The member detail page probably works on the same wallboxes, so it needs the same service.

The plan is to add IEvseService as the last constructor parameter and keep it in a readonly _evseService field, assigned next to _wallboxService. I'm using constructor injection to match the other services here, not resolving the service by hand. The view model is probably built by the DI container, so the container has to register IEvseService. Any place that builds this view model directly, such as tests, must pass the new argument. I still need to check which member-detail calls should move from the wallbox service to the EVSE service. A test should build the view model with a mocked IEvseService and check that calls go through it.